Opening a project file with a bad field crashes the editor instead of refusing the file. Examples are a channel count that is not a number, or a line with too few fields. Only read errors are caught today, and by then the device, general-settings and channel tables may already be half overwritten.

Typing text that is not a number, such as ",", into the Rx or Tx frequency box or the Rx CTCSS box also throws.

A bad file should give the usual "Ошибка открытия файла !" message and leave the open project exactly as it was. Bad typed values should be treated like out-of-range values.

The open handler reads the file line by line inside a try whose only catch is for IOException. Everything else escapes the handler. That includes a FormatException or OverflowException from converting a count or number, an IndexOutOfRangeException from indexing a split line that has too few fields, and probably an ArgumentException from assigning a bad value to a typed column. The old comment on the general-settings loop even says a short line "makes the indexing throw". The loop writes straight into dtDeviceInfo, dtBaseConfigInfo and listChannelInfo[0], and it changes CHANNEL_SIZE and channelNum as it goes. So when a throw comes partway through, the project in memory is a mix of the old file and the new one.

Parsing the whole file into temporaries first and committing at the end would be the cleaner shape. But it would mean rewriting every assignment in the long reader. Instead I take copies of the three tables and the two counters before the try. I clear the snapshot reference only after display() has run, and a finally block puts the copies back whenever the snapshot is still set. That one rule covers the new catch, the IOException path, and probably also the existing early rejections, such as an unknown device type or a band past FREQ_RANGE, if they return from inside the try. That is worth a look, but restoring there is what the user wants anyway. I assign the copies back to the fields, not merge them, because the reader may have added or removed rows and columns.

For the new catch, I filter on FormatException, OverflowException, IndexOutOfRangeException and ArgumentException rather than catching Exception. These are the failures a malformed text file produces. Anything else still points at a real defect and should stay loud. The message is the same "Ошибка открытия файла !" that the existing rejections show, so the user sees one answer for "this file is not usable". I also update the comment on the general-settings loop to say the file is refused.

In the channel editor, the RxFreq, TxFreq and Rx_CTCSS handlers call Convert.ToDouble on whatever reaches their else branch. Empty text seems to be handled before that branch, but "," or "8,,5" throws. I switch to double.TryParse, which also uses the current culture, so the comments about culture still hold. On failure it leaves 0. Zero is below the frequency range the checks accept (145 is already rejected) and below the 63 CTCSS floor. So unparsable text falls into the existing restore path, shows "Вне диапазона !" for the frequencies, and puts back the stored value. I spell that out in the comments, because it relies on 0 never being in range.

For tests on the file path, I add two bad files to the existing loop: a channel count of "x", and a channel line cut down to "Канал 2;0". Each should produce only the open-error message. Afterwards, channelNum must still be 2 and channel row 1 must still have RxSubType 2, which proves the tables were restored, not merely that nothing crashed.

For tests in the editor, entering "," into the Rx and Tx frequency boxes must give "Вне диапазона !" and leave the previous text and table value. Entering "8,,5" into the CTCSS box must leave "88,5".